The recite-word detail view has no code-behind handlers for its media player's data-changed event, the error-word image sound click, or the reset-level button. Those interactions should reach the view model, so playback position tracking, per-word sound playback and level reset actually work.

Right now the view's code-behind only runs InitializeComponent in its constructor. The XAML probably references handlers by name, for the player's media data event, a per-item sound image and a reset button, but the logic for them lives in ReciteWordDetailViewModel. Nothing forwards these events, so the interactions either fail to wire up or do nothing. I'll add a small typed accessor that casts DataContext to ReciteWordDetailViewModel and make each handler a one-line forward. The player event goes to MediaPositionHandle with its SolnoroBaseEventArgs. The sound handler takes the clicked element's DataContext as an ErrorWordDataInfo, since inside an item template that is the row item. The reset button calls ResetLevelClick and discards the returned task.

Commands in the view model would be the alternative, but the player event carries args that don't bind well to a command, so thin forwarding fits better. If DataContext isn't the expected view model the cast throws, and I accept that as a wiring error. Discarding the reset task means exceptions inside it are not observed, so ResetLevelClick probably needs to handle its own errors. I need the RenraVex, System.Windows and ViewModels usings. A test should confirm that clicking a row's sound passes that row's item and that the reset call reaches the view model.